The handler on the "current desktop links to" drop-down runs on every selection change, including changes made from code while the screen is filled or driven by automated UI tests. It should run only when the user actually moves into that field, so that loading or scripting the screen has no side effects.

Right now the designer wires currentDesktopLinksTo_SelectedIndexChanged to the combo's SelectedIndexChanged event. That event fires for user picks, but also whenever code assigns a value or index. So whatever the handler does probably also runs while the form loads or while a test sets up the screen. I want the handler tied to user interaction, so I attach it to the control's Enter event. Enter fires when focus arrives, whether by tab or by click.

One option is a suppress flag inside the handler around programmatic assignments. That would mean finding every place that sets the combo, and would be easy to break later. Switching the event is a single line, and the handler's EventHandler signature still fits. I am keeping the method name to avoid touching the code-behind, although the name is now misleading.

The cost is that changing the selection with the keyboard while focus is already in the combo will not re-run the handler. I still need to check the handler's body to confirm it does not depend on the new selected value.

A UI test should do two things. First, it should open the screen, set the combo's value from code, and assert that the handler's effect did not happen; the dialog-capturing helper can check that no dialog caption was recorded. Second, it should focus the field and assert that the effect does happen.